Saving XL4 settings gets the outstanding-reply count wrong. The COS read that follows an IPB write gets reported to the parent as a received packet. The IPB write and the COS read also follow module, master address and RS485 changes, so replies are double-counted or never arrive. Only the load read should count.

Today the COS sheet's reply handler for the mask read calls _parent.PacketReceived() on every reply. That reply comes both from LoadRTUData's own SendReadCOSMask and from the COS read the firmware setup issues after each IPB write. The IPB write follows module, master address and RS485 changes, not only a save. The save paths try to make up for this. The IPB-writing SaveRTUData and the RS485 sheet return 1 unless SupportsDNP3 is set. That count can't be matched to how many COS reads actually arrive, so the parent's _outstandingPacketReplies drifts.

Rather than tuning those return values further, I'll count only the read I asked for. LoadRTUData sets a pending flag, and the handler clears it and reports once. Unsolicited replies then update _cosMask and the COSEnabled values silently. Both SaveRTUData methods return 0, and the parent stops adding the RS485 sheet's result. A test should check that a reply arriving without a prior LoadRTUData leaves the count unchanged, and that a load followed by two replies reports once.